A second tap on a roll link while the dice are still rolling should roll nothing. The current guard marks the roll link itself as blocked, which changes the link, probably how it looks and sounds. Any repeat request that arrives during a roll should be ignored.

Today throwDice calls reset(), posts BBPlayRoll and starts the rollDice coroutine, which loops until settleTime has passed and then sends the values to rollDelegate through delegateMessage. Nothing in the thrower stops a second call while one runs. A repeat would reset the dice mid-roll, start a second coroutine and deliver values twice. BBRollLink hides this by setting its type to BLOCK in doPopup. That mutates the link, and the link test expects a tap to play the roll sound and not the plain link sound. I'd rather the thrower own the guard, since it covers every caller and leaves the link's type alone.

I'll keep a private throwing flag. It is set on entry, returns early if already set, and is cleared just before SendMessage, so a delegate that starts a new throw from its callback is not refused. If the thrower is disabled mid-roll, the flag would probably stay set, which still needs a look. The quick-dice path never reaches the thrower. The BLOCK assignment and its doc sentence come out of BBRollLink. The link test should pin down that the roll sound plays and the link sound does not, that one popup results, and that the item is granted once.